Two filter combo boxes in this shared designer form use inconsistent prompt text. The sales-region box shows "选择销售区域..." and the customer-organization box shows "客户机构:". Both prompts should be plain field names, "销售区域" and "客户机构", so they match each other and the other filter controls.

The designer code sets the custom `option` property on `cb_销售区域` to "选择销售区域..." and on `cb_客户机构` to "客户机构:". This `option` is probably the placeholder or watermark text the custom combo shows when nothing is selected. One prompt is a "select…" phrase with an ellipsis and the other is a label ending in a colon, so the form reads unevenly. I set both to the bare field name. I am changing only the value of the existing `option` property and leaving location, size, style and tab order alone.

I still need to check whether code elsewhere compares the selected text with the old prompt strings, for example to detect "nothing chosen". Such code would need the new values. Other forms or controls that carry the same kind of prompt may also need the same wording. The check I can do is visual: open the form with no selection, confirm each box shows just its field name, and confirm that filtering with an empty selection still behaves as before.